Several gameplay tuning values in the level code are written as bare numbers even where a named constant already exists for them. One example is the camera fade duration on defeat. These values should be driven by their named constants, so that a single edit changes behaviour consistently and the timings cannot drift apart.

In the defeat handling, the code calls Tween.FadeCameraOut with a hard-coded 5.0f. The very next line sets m_stateDelay from Level.k_defeat_cameraFade, so the fade length and the state delay are specified separately. If someone tunes the constant, the fade and the transition to ReturnToWorldMap can fall out of step. I'm not sure the constant equals 5.0 today, so the visible fade time could change and is worth checking in play. In the same way, soundSkipper is initialised to a literal 20 while k_soundSkipFrameCount sits directly above it. The right fix is to reference the existing constants rather than add new ones.

The Board thresholds and the 4:3 zoom multiplier are getting the same treatment alongside this. A test should confirm that the defeat fade duration matches the state delay.